A stored connection string whose encrypted password is the last entry, with no trailing ';', cannot be decrypted today. The code fails when it looks for the end of the password. Connection strings that end right after the password value should decrypt just as ones with a trailing semicolon do.

Today the code finds the text after the first "password=" (matched case-insensitively through ToLower) and takes the encrypted text up to the next ';' via IndexOf from firstIndex. If the password is last and has no semicolon after it, IndexOf returns -1. Then secondIndex - firstIndex is negative, and Substring throws. The comment even says the stored string must end the password with ';'. That is a fragile requirement on data that people write by hand. The simplest fix is to treat a missing ';' as the end of the string. When secondIndex is negative I set it to ConnString.Length, and I update the comment to match.

I leave the Replace behaviour and the case of a missing "password=" key alone. Tests should cover a password at the end with no ';', and the existing mid-string case, which should still extract "abc" from "Password=abc;User Id=u".